Instantiate calls across the UI and pooling code still end in "as UIItemBox", "as GameObject", "as Button" and so on, though Instantiate already returns the type it was given. The casts only add noise and compiler or IDE warnings. Remove them without changing behavior.

In ShopScreen, both the game shop loop and the store shop loop clone uiItemBox with Instantiate(uiItemBox) as UIItemBox. Unity's generic Instantiate<T> overload returns T when given a T, so the cast does nothing. The same pattern shows up in PlayerScreen, AchievementScreen, UICameraPresenter, UICurrentDialogState and the PathologicalGames instance handler, and possibly in more files that still need a sweep. Dropping the cast keeps the local var typed as UIItemBox as long as the uiItemBox field is declared as UIItemBox, so I should check each field's type.

One edge case matters. If a field is declared as plain Object or Component, removing "as T" either breaks the build or silently changes the inferred type. I need to confirm that each prefab variable has the exact type the old cast named. A compile with no new errors, plus opening the shop screens to see that the item boxes still fill scrollContent, is enough to confirm the change.